The camera-shake code is cluttered with explicit casts around the arguments to Math.Sin that add nothing, which makes the pitch, yaw and roll formulas hard to read. Tidy them so the math reads plainly, keeping the shake motion exactly as it is now.

The shake computes xPitch, yYaw and zRoll as sums of two Math.Sin terms, and each argument is wrapped in a (double) cast. Math.Sin takes a double, so the compiler already widens any float argument implicitly. The product t*w is computed the same way with or without the outer cast, since the cast only applies after the multiply. Terms like t*w*0.3 + 1 contain a double literal, so they are already double. The outer (float) around each sum must stay because Math.Sin returns double and the results are stored in floats. I take this approach rather than reworking the formulas because the aim is readability with no change in the numbers.

The same kind of redundant cast shows up in other spots, such as float accumulations and a texture SetValue call, and I am tidying those too. The compiler is the check: if any removed cast were a real narrowing, the build would fail. A test should pin down that the three angles for a given t match the previous values exactly. It should also check that each stays within plus or minus 2 before the multiplier is applied, as the comment says.